The test host for the main database builds its own service graph by hand. It copies the core registrations of AddMainDatabase because that extension used to register services that did not build. Each test class then adds whatever readers, stores and services it needs, so the test wiring drifts from production and repeats the same lists across many files. The extension now builds, and the test host should compose the database exactly as the app does, with the backup and integrity-audit schedulers still off. Tests should then need no hand-written registrations for parts the app already provides.

Today MainDatabaseHost creates the database directory itself, registers the options instance, WriteGuard and its interface, and a MainDbWriteGate built from the connection string and an optional ISyncWake. It also registers the sync gate writer, the migrator, the seeder, the connection source, ItemStore, the audit and chain verifiers, the rebuild jobs, AppUserStore as the PIN authenticator, FirstRunProvisioner, PharmacySettingsStore and the hosted MainDatabaseHostedService. The class summary says why: AddMainDatabase also registered services that did not build. That reason no longer holds. Keeping the copy means every test class has to bolt on its own slice, such as inventory, purchasing, sales, staff, imports, backup and report readers, to reach parts production gets for free.

I am replacing the whole block with a single call, services.AddMainDatabase(options), placed after logging and the IClock registration and before the caller's configure hook. That way a test can still add or override things. The options already set RunBackupScheduler and RunIntegrityAuditScheduler to false, so the extension should leave those loops out. I still need to confirm that AddMainDatabase honours both flags and that it creates the data directory itself, because I am dropping the explicit Directory.CreateDirectory. I also want to know whether it registers its own IClock. If it does, the one I register here could be shadowed or duplicated.

The other test files change with this. BackupJobsTests, InventoryJobsTests, ImportJobsTests, StaffJobsTests, PurchasingRig and SalesJobsTests drop their helper registrations. ReportsJobsTests keeps only the pieces the extension does not supply, such as SupportTicketService, and SalesJobsTests keeps DrawerOpenRecorder. The SyncTill setup stops registering SyncStatusReader and SyncConflictReader separately. The existing suites are the check: they must resolve every service they use and start the host without either scheduler running, unless a test registers one itself, as BackupJobsTests does with BackupScheduler. Duplicate registrations must not change which instance a test gets.